The code that marks a card as overflow-eligible sets a bare bit index (1) on Status in several places: collection buffering, the CollectCard path, and the loot creation paths. Nothing says which card status flag that bit is, so readers and future edits can easily drift. I want these call sites to name the card status flag they set, with no change in behaviour.

Today four spots set the same raw bit on a card's Status when canOverflow (spelled canOverlfow in the loot code) is true. Two are in the buffer-collection path: one sets cl.Status before adding to profile.BufferCollection, the other sets it on cl alongside the Date stamp. The other two are in loot creation: one on c before adding it to loot.Cards, one on temp built from CreateCard(bestCard.Key). All of them call SetBit(1). The only explanation is a comment at the first site saying bit 1 is the overflow mark shared with CollectCard and CreateLoot. A magic index like this is easy to mistype at one site and hard to search for. I will use the named value CardStatusFlags.UpgradeBooster at every site, which also lets the comment refer to a flag instead of a number.

The catch is that the named value must map to the same bit position SetBit(1) uses today, or the stored Status values shift and old saves read differently. I still need to check how CardStatusFlags is defined and which SetBit overload a CardStatusFlags argument picks. A mask value and a bit index mean different things here. Any reader that tests this bit with a literal 1 probably should switch too, and that needs a search. A test should create a card with canOverflow set and assert that Status equals what SetBit(1) produced before, for both the collection path and the loot path.